The simulated microscope reports a stage range of 100000 × 75000 µm. That is smaller than a standard SBS-footprint well plate, which is 127.76 × 85.48 mm. As a result, wells near the far corner of a plate, such as row 7, column 11 on a 96-well plate, probably cannot be reached or focused in simulation. The simulator's stage should cover the full plate footprint, 127760 × 85480 µm. That way, focus finding and stage moves work for every well on the plate, and the NavCam overview spans the whole stage.

Today the simulated service reports a stage range of 100000 by 75000 µm. Tests see it in three places: the return value of GetStageRangeUm, the StageRangeUmEventArgs sent with the StageRangeUmChanged event during startup, and the bottom-right corner of the NavCam overview from AcquireNavCamOverview. The overview currently runs from 0,0 to 100000,75000, so it is clearly tied to the stage range.

The trouble is that this range is smaller than the plate the simulator is meant to hold. An SBS plate is 127.76 by 85.48 mm. Wells in the last row and column of a 96-well plate therefore probably sit at coordinates beyond the simulated stage limits. The focus test only finds focus in wells (0,0) and (1,2), both near the origin, so this gap has stayed hidden.

One option is to shrink or shift the well-plate geometry so it fits inside 100000 by 75000. That would make the simulated plate wrong, though, and real plates are what users will drive. So the better fix is to widen the stage range to 127760 by 85480 µm, exactly the plate footprint. I will do this where the simulator defines its range, which still needs a look to locate. The same value should then feed the startup event and the NavCam overview bounds, so all three stay consistent. I also need to check whether a stage position check or the well-to-position mapping clamps against the old constant separately. Any place that hardcodes 100000 or 75000 should move to the new size, and the focus range (0 to 10000 µm, 0.01 resolution) stays unchanged.

On edge cases: well (7,11) is the corner well of a 96-well plate, and its centre must lie strictly inside the new range. Well (2,2) must still report NaN from GetWellFocusPosition_um, because focus is never found there. The existing "Well out of the plate" error must still fire for wells that really lie off the plate; widening the stage must not silently accept those.

For tests, I will update the expected stage range in the range test, the startup event test and the NavCam overview test to 127760 by 85480. I will also extend the FindFocusInWells test to include well (7,11). The test should then check that the focus position sequence repeats the 495, 505, 500 sweep three times, once per well. It should also confirm that GetWellFocusPosition_um returns 500 for the corner well. This shows the far corner of the plate is reachable and focusable in simulation.